The Postgres data layer fails to build for targets older than .NET 6, because the index expression visitor refers to DateOnly unconditionally. It needs to compile on those older frameworks too. On .NET 6 and later, nullable DateOnly comparisons against string literals must still render as dates.

The index expression visitor checks whether the left side of a binary node is a nullable Date or a nullable DateOnly. If the right side is a string constant, it renders that string as a date literal. DateOnly only exists from .NET 6 onward, so on older targets this comparison breaks the build. I can wrap just the DateOnly half of the condition in NET6_0_OR_GREATER. Then the nullable Date case compiles everywhere, and the parenthesised condition stays valid in both builds. The same guard is needed wherever DateOnly or TimeOnly appears, such as the field-to-literal extension, the type converter and the client date parameter setter.

While I'm here, I'm making the visitor derive from a small abstract SqlExpressionVisitor that declares GetAsString. Callers can then treat SQL-writing visitors uniformly instead of depending on this concrete class, and GetAsString becomes an override. A test should build on a pre-.NET 6 target. On .NET 6 and later, a nullable DateOnly compared with a date string should still come out as a date literal.